UI panels send custom network messages to the server using bare numeric IDs, such as 322 for asking the big-T count. These magic numbers are hard to read, search and keep consistent across panels. Each send should name its message so the intent is clear and a wrong ID is easier to catch.

In this panel, Ask() builds an empty VarStore and calls Core.Helpers.Helper.Net.SendCustom with the literal 322. Nothing in the file says what 322 means, and other panels repeat the same pattern. The guild panels pass 301 in several places, and the map code uses 0x65 in one panel and 101 in another. The same ID written in different forms is exactly what named constants clear up. I will route this send through the shared ClientMsgDefine class in Civilization.GameLogic.Define, using CLIENT_CUSTOMMSG_ASK_BIGT_COUNT, and add the using directive.

An enum would force casts at every SendCustom call. Per-file constants would scatter the IDs again. The one real risk is a constant whose value differs from the old literal, because that would silently change the wire protocol. A check should confirm that CLIENT_CUSTOMMSG_ASK_BIGT_COUNT equals 322, and that the payload stays empty.